EnumWrapper is moving out of the root WindowsControlLibrary namespace into WindowsControlLibrary.Base. Consumers that still write WindowsControlLibrary.EnumWrapper will stop compiling once that happens. The wrapper types, such as DruckArt in LagerModul and similar ones in other modules, need to refer to the base class at its new location. Their IDs, names and lookups must behave exactly as they do today.

Right now DruckArt derives from WindowsControlLibrary.EnumWrapper. Its static GetByID and GetValues, which hide the base methods with "new", call the base statics by that fully qualified name and cast the results back to DruckArt. The library now puts EnumWrapper under WindowsControlLibrary.Base, so every one of those references breaks. I'll switch the base type and both static calls to WindowsControlLibrary.Base.EnumWrapper. I'll also add a using for WindowsControlLibrary.Base at the top of the file so that any bare EnumWrapper mentions in this large file still resolve. I keep the explicit qualification in the class itself because it matches how the other wrappers do it.

The same edit is needed in the other wrapper classes: Weisungsschlüssel, ConditionType, VerfahrenAuswahl, RabattTyp, WochenTag, Dispositionsart, SerialVorgabe and ChargenVorgabe. Other projects probably have more, so a search for the old name is needed. Nothing about behaviour changes. A test should check that DruckArt.GetByID(0) still returns Label and that GetValues still returns a DruckArt[] with all the instances.